The hotel's call list behaves differently when a search key is typed. Without a key it shows only calls of guests currently staying (ch 2). With a key it also shows calls of guests who have left. Searching should narrow the list of staying guests' calls, not bring back calls from past stays.

FillTel_2 has two query paths. With an empty key it filters T_tels to rows whose guest has T_per.ch == 2. With a key, it matches rows whose call ID, perno or romno, turned into a string, starts with the key. That keyed path never checks the guest's ch, so a departed guest's calls reappear once the user types something. The summary comment documents this split as intended, but it does not fit what the list is for. The smallest fix is to add the same ch == 2 condition to the keyed query. I would rather do that than merge the two paths, because the rest of the keyed match stays exactly as it is. I also need to reword the summary to say the ch filter always applies.

The test should create one staying guest and one departed guest, each with a call. The departed guest's call gets ID 12, so that the key "1" would match it by ID prefix. The test then checks that both "" and "1" return only call 1. The search key must not be able to widen the list.